The `AttachDatabase(string dbName, IEnumerable<string> sc)` parameter name `sc` says nothing. Its XML doc comment has to explain that it holds server paths to MDF files, and named-argument callers have to write `sc:`. The parameter should have a self-describing name.

`AttachDatabase` changes the connection to master. It then builds an `sp_attach_db` call from `dbName` and a numbered `@filenameN` entry for each string in `sc`, escaping each value with `EscapeLiteral`. The name `sc` is unclear and probably left over from an older collection type. I'm renaming it to `files` and updating both the `<param>` tag and the `foreach` to match. The SQL text, the escaping and the numbering starting at 1 stay exactly as they are. I'm not renaming the local `f` or changing the parameter type, because that would widen the change for little gain. The `DatabaseWrapper` constructor's `exe` argument is getting the same treatment, renamed to `context`.

Positional callers compile unchanged. Any call that passes `sc:` by name will break, so I still need to search the solution for those. It's probably also worth a check that the XML doc build has no stale `<param name="sc">` warnings. A test should confirm that the generated statement for two files still contains `@filename1` and `@filename2` with properly escaped values.